The enclose layout code and its neighbours use opaque class names for shared helpers: the rectangle type `OP`, the stretchy-glyph drawer `MP`, and the operator table lookup `L`. Reading or debugging the parenthesis and madruwb branches means guessing what each short name stands for. These helpers should have descriptive names across the project. Behaviour must stay exactly the same, including the bounds geometry, the widths and the arguments passed to the drawers.

In this file the enclose code measures a ")" with `L.Ou` against `layoutBox.ET() + mediumWidth + spacing`. It then builds an `OP` rectangle and hands it to `MP.IW` for the parenthesis case, or to `MP.JW` with "ltr" for madruwb. The names carry no meaning. The `MP` class itself draws mo outlines, fits view boxes and maps points. The project-wide rename gives these helpers readable names: `OperatorTables`, `StretchyGlyphs` and `DoubleRect`, with `DoublePoint` and `CharacterEntities` elsewhere. This file only has to follow the new names for the three it uses.

I'm only renaming types, so I keep every expression unchanged. The parenthesis bounds stay `divWidth - parenthesisWidth + 1` wide and `divHeight` tall. The madruwb bounds still extend `madruwbDepth` below `boxHeight`. Method names such as `Ou`, `IW` and `JW` stay as they are, because renaming members would widen the change and risk mismatched call sites. The `MSqrtBox` calls and `F.Lt` keep their names. Other callers have to switch together for the build to succeed: the stacked-bracket fallback, the sqrt box's `CV` return type, and the mo stretch paths. The build acts as the main check. A rendering test for menclose with longdiv and madruwb should pin down identical bounds and glyph widths, for example a 60-wide div with an 8-wide parenthesis still giving a 53-wide rectangle.